The data layer that the schedule control builds on has a revised API, and this reminder and appointment-editing code no longer compiles against it. It still depends on members and a localization namespace that are gone. Bring it in line so the control builds again. Reminders must still fire at the right time and be cancellable, and edits to recurring appointments must still be recorded as changes.

The reminder scheduling path takes its fire time from rem.OriginalReminderDate. It builds the toast tag from the hash of app.Key[0]. RemoveScheduledReminder rebuilds the same tag from app.Key[0] to find and drop the scheduled toast. After editing, recurring appointments and their ParentRecurrence are flagged with SetDirty(). There is also a using for MisaVia.Localization. Under the revised data layer these members and that namespace no longer resolve, so I need the new equivalents. I will compute the fire time as app.Start minus app.ReminderTimeBeforeStart, hash app.Id for the tag, and call MarkChanged() where SetDirty() was. The dead using goes, as it does in the neighbouring files.

The tag must be built the same way in both places. If scheduling hashes app.Id and removal still hashed Key[0], cancelled reminders would keep firing, so I change both together. The comment above the tag still talks about the "first key"; that wording no longer matches and probably needs a look. Deriving the time from Start is probably fine for occurrences, since ParentAppointment there is likely the occurrence itself. Whether a snoozed reminder behaves the same as it did with OriginalReminderDate still needs checking. The past-due rule, firing 10 seconds from now, is untouched. A test should check that a scheduled toast's tag matches what removal searches for, and that the fire time equals Start minus ReminderTimeBeforeStart. It should also check that editing an occurrence marks its parent recurrence as changed.